The older iQA driver code no longer builds against the shared Gardezo platform libraries it now has to use. Calibration still imports its collection and XML helpers from the Mirotix.Platform namespaces, and it refers to the first front port as FrontPort.RF1, a name the front-port type in use no longer has. Calibration needs to build and behave as before against these libraries: old version 1 and 2 files still load into the first port, the version 2 writer still refuses more than one port, and current-format files still save and load back with the same offset and power tables.

Today Calibration imports Mirotix.Platform.Collections and Mirotix.Platform.Xml. It calls XmlUtilities.Deserialise and XmlUtilities.Serialise, and every single-port path names FrontPort.RF1. When it reads a file older than LATEST_VERSION, it deserialises each Transmitter element into Port[FrontPort.RF1].Tx[id] and sets ID and Parent on it. A version 1 transmitter is then replaced by its converted txv2. Finally it loads the Receiver into Port[FrontPort.RF1].Rx, sets its Parent and calls Extrapolate on it. Writing in version 2 throws ArgumentException when Port.Count is greater than 1. Otherwise it writes the transmitters and the receiver of RF1 with no port wrapper.

The driver now builds against the Gardezo libraries, so these names no longer resolve. The collection and XML helpers the file depends on probably come from Gardezo.Platform.Collections and Gardezo.Platform.Xml now, and the front-port type names its first port Port1. The new test already reads and writes through FrontPort.Port1 and builds its table as an XmlSerializableSortedList, so Calibration has to match those names.

I point the two imports at the Gardezo namespaces and rename every RF1 reference to Port1. I leave Mirotix.Platform and Mirotix.Platform.PIM alone, because the file still needs them. I could keep RF1 working with an alias or a small shim of my own. That would leave the driver's meaning of the first port different from the shared type's meaning, so I follow the shared name. The comments that say the configuration must contain RF1 get the new name too. Otherwise they would describe a port that no longer exists. The logic itself does not change. Older files still go to the first port, Parent and ID are still set after each deserialise, receiver tables are still extrapolated on load, and the version 2 writer still rejects more than one port.

One edge case carries over unchanged: the configuration must contain Port1, or the indexer throws on old files and on version 2 writes. I need to check that Configuration populates Port1 by default. The new test builds Calibration from a fresh Configuration and indexes Port1 straight away, so it probably does. I also have to confirm that the Gardezo XmlUtilities serialises RxData, TxData and TxDataV1 the same way as before. Otherwise existing files could stop loading even though the code compiles.

This is not a change to one file. The transmitter code moves to TransmitterID.Tx1 and Tx2 in place of A and B. It uses TxState.Off in place of Muted. It casts its FET ids to Gardezo.IqaCore.FETID when indexing the alarm data. Other files in the driver probably need the same import and enum renames before the project builds, and I still need to find them.

The tests should fix the Calibration behaviour in place. One test builds a calibration with Offset_dB set to 0.25 and a RawToDbm table under "IM3" at 900000 on Port1, Tx1. It writes the file at LATEST_VERSION and reads it back. It then checks three things: the offset is still 0.25, GetPower_dBm at 150 interpolates to 35.0, and a frequency with no table, such as 800000, gives null. A version 2 round trip would also be worth adding, to show that older files still land in Port1.